UI code across the project picks its layer under the UI root with bare indices such as GetChild(4) and GetChild(0). It is hard to tell which layer each call means, and reordering the layers would silently break screens. Each layer reference should be named and defined in a single place.

Today WarLoadingUI.Create instantiates the loading screen under GameRoot.instance.uiRoot.GetChild(4). Other UI classes and the beginner-guide steps use GetChild(0), (1), (3) and (4) the same way, sometimes as parents for new UI and sometimes as roots for FindGameObjectByName lookups. The number says nothing about which layer is meant. A hierarchy change would have to be chased through every literal, and a missed one would only show up as UI in the wrong place.

I'll route every index through named members of Logic.CommStaticVariable: Main_Hierarchy, PopUp_FirstHierarchy, PopUp_ThirdHierarchy and PopUp_FourthHierarchy. The behaviour has to stay exactly the same, so each constant must keep the value of the literal it replaces. For this file, PopUp_FourthHierarchy must equal 4. This file uses the bare CommStaticVariable name, so it probably needs a using for Logic or the full qualification, which I still need to check. I also need to find every remaining GetChild call on uiRoot in the files I haven't touched yet. A check should confirm that the loading UI still lands under the same child as before.